The mapping extensions for user preferences build each converted object into a local variable, only to return that variable on the next line. That adds noise to otherwise simple field copies. The conversions should return the constructed object directly, with identical mapping behaviour, and the location and trip mappers should do the same.

Both conversions here, the one producing a UserPreferenceViewModel from the net model and the one producing a UserPreferenceVm from the view model, return null on a null input. Otherwise they copy fields through an object initializer into a local named viewModel or netModel, then return that local. The only renaming is UoMId to UomId and back. The temporary variable does nothing. It is never inspected or modified before return, so it is pure ceremony. I'm making the same cleanup in the location and trip mappers, so the style stays consistent across these extension classes.

I'll return the initializer expression directly rather than switch to expression-bodied members. The null guards stay, so a block body is still needed. Behaviour must be unchanged. A test should pin down that null input still yields null and that every field round-trips, especially the UomId/UoMId pair.